The desktop Reviewer code no longer builds against the current engine and geodatabase interop assemblies. The engine extension class now sits under the ESRI.Production.Reviewer.Engine namespace, so creating it under the old namespace fails. The scratch feature class setup for points, polygons and polylines uses property and method forms on the fields and geometry-definition edit interfaces that the interop no longer accepts. I want this file to compile and behave as before: the engine extension is still created at startup, and the three scratch classes still get an OID field and a Z-enabled shape field in the review table's spatial reference.

In its initialization, this class creates the Reviewer engine extension inside a try block. It also creates an empty RevTableGUIProperties object, so that later assignments copy into it and do not replace it. Further down, three nearly identical blocks build scratch feature classes, one each for points, polygons and polylines. Each block makes a FieldsClass through IFieldsEdit and sets FieldCount to 2. It puts an OID field at index 0 with set_Field. It then builds a shape field whose IGeometryDefEdit gets the review table's spatial reference, the geometry type and HasZ set to true, and puts that field at index 1. The result goes to CreateFeatureClass on the scratch dataset.

The need is a build break after the interop references move. RevEngineExtensionClass is now reached through ESRI.Production.Reviewer.Engine. Other files are being pointed the same way: they alias reviewerRowComparisonOperator to that namespace, and IRevTableView.Bind now takes ESRI.Production.Engine.IRevTable. On the geodatabase side, the edit interfaces as they are now imported expose the writable members as FieldCount_2, SpatialReference_2, GeometryType_2 and HasZ_2, and they expose field assignment through an indexer. Why the writers carry the _2 suffix is unclear to me. It is what compiles, and it sets the same values the old names did.

I keep the changes mechanical. I fully qualify the extension class at its single use and do not add a using for ESRI.Production.Reviewer.Engine. This file already lives beside ESRI.Reviewer.Engine types, and a wider using could make other names ambiguous. The other files use narrow per-type aliases for the same reason. For the field setup I could pull the three blocks into one helper that takes the geometry type, since they differ only in that. I won't do that here. It would mix a refactor into an interop fix and make the change harder to review. Each block gets the same small edit.

The order of operations has to stay as it is. The field count must be set before either index is assigned, which the existing comment calls out. Index 0 stays the OID field and index 1 stays the shape field. The shape field's Name, Type and GeometryDef assignments go through IFieldEdit and are left as they are. HasZ stays true for all three classes, because the scratch classes store shapes with Z values. The spatial reference is still whatever ipRevTableSpatialReference holds. If that can be null, the behaviour is the same as before.

Beyond this file, other references to the old engine namespace probably need the same retargeting, and those still need a look. Anything that calls IRevTableView.Bind or implements it has to pass or accept the ESRI.Production.Engine.IRevTable type. Project references have to point at the new interop assemblies, or none of these names resolve.

For verification, the project should compile cleanly first. After that, a test should create the scratch workspace and check each of the three feature classes. Each should have exactly two fields, an OID field named OID and a geometry field named SHAPE. The shape type should be point, polygon or polyline as intended, with HasZ true and the review table's spatial reference. A separate check should confirm that the engine extension object is non-null after initialization and that RevTableGUIProperties starts as an existing object.